The method that loads the company header and the user list on the home screen uses the single-letter name `r` for two unrelated things: the company query result and each user's role level. It is hard to follow, and the two declarations probably collide, since C# does not allow a nested local to reuse an enclosing local's name. I want each value to have a distinct, descriptive name, with the behaviour of the screen left exactly as it is.

Right now the method runs the `adm_societate` query into a DataTable called `r`. When there is exactly one row, it builds `Client` from `denumire`, then "\nCIF: ", then `cui`. Later, inside the loop over `users.Rows`, it declares a string also called `r`. That string holds the user's `level`, which is then replaced by the role name from `Levels` and used as `Description`. The indentation suggests the DataTable and the foreach sit in the same block. If so, the inner `r` probably triggers the compiler's "different meaning" error. Even if it doesn't, the reuse makes the loop read as though it touched the query result.

I'll rename the DataTable to `societate`, after the table it reads, and the loop string to `nivel`, meaning the level. This matches the Romanian naming already used here (`avatar`, `Denumire`, `Imagine`), so I prefer it to generic names like `dt` or `s`. I'm deliberately not splitting the loop's string into a raw level and a resolved role name. It is assigned in place today, and keeping that shape keeps this a pure rename. The same kind of cleanup is happening elsewhere in the project, and since this is a pure rename, nothing here should change behaviour.

Every later use of each `r` has to follow its own rename: the row count check and both column reads for the company, and the `ContainsKey`, the lookup and the `Description` assignment for the user. A check should confirm three things. `Client` keeps its exact format. Each user's `Description` is still the role name from `Levels`. Users whose level is not a key in `Levels` are still left out of the list.